The whole-course conduct score summary (điểm rèn luyện toàn khóa) prints one column per school year, or per semester when run by semester, but the column headers only say which period number it is. Readers of the printout cannot tell which school year or semester a column covers. We want the header of each period column to carry a second line naming it: the school year (for example a year such as 2020-2021), or the semester and its year when running by semester. This should work for both modes, with columns kept in time order.

Today TongHopDiemRenLuyenToanKhoa walks each student in dtDanhSach. It pulls that student's per-semester totals from dtTong, sorted by Nam_hoc and Hoc_ky. It builds a list of stage scores: one per semester when Ky is set, otherwise one averaged per school year. It tracks So_giai_doan as the longest list. It then hands back dtNam with one column per stage ("K1", "K2"… or "N1", "N2"…), typed Double and with no rows. The screen only uses dtNam to know how many columns to build. The real Nam_hoc and Hoc_ky values are seen in the loop, but they are thrown away, so the report has nothing to put under "N1" except the index.

The cleanest carrier is dtNam itself, since it is already passed back ByRef and the screen already reads its columns. I will give it a single row holding the label for each stage, and change its columns to String so they can hold text like "HK1 2020-2021". I could have returned another ByRef list, or set DataColumn.Caption. But a data row is probably easier for the print layout to bind to as the second header line. It also leaves the method signature alone.

To collect labels I keep a Ten_giai_doan list, filled as I go. In semester mode, each time a student's list grows past the labels already known, I add "HK" & Hoc_ky & " " & Nam_hoc. In year mode a label has to be added when a new Nam_hoc starts, not when the previous year is closed. So the check runs after the previous year's average has been pushed. At that point lst.Count is the index of the year just starting. If Ten_giai_doan.Count still equals that, the label is new and I add it. This relies on Nothing comparing unequal to the first Nam_hoc, which holds under VB string comparison.

Edge cases: the label for stage i comes from the first student who reaches stage i. In a merged list (dsID_lop can span several classes), students on different timelines could sit in the same column under another student's year label. That matches how the columns are already aligned by position, so I leave it. Ten_giai_doan should end up with the same count as So_giai_doan, so Rows.Add matches the column count. With no data, dtNam gets no columns and one empty row, which should be harmless. Whatever consumes dtNam on the screen or in the report still needs a look. It may have treated those columns as Double, and it must now read row 0 for the header text.

A test should cover both modes. One case has two students where the second has more semesters than the first; the later labels must still appear, in chronological order. Another is a three-year run, where the year labels must line up with N1..N3. It should also check that the dtNam row length equals So_giai_doan.